The static event on CameraControl that fires when a camera transition is stopped is called `Subscribe`. The name doesn't say what the event means, so code that listens to it is hard to read. Give it a name that says it signals a stopped transition, and keep existing behaviour the same.

CameraControl exposes a public static System.Action named `Subscribe`. It is invoked where the brain is toggled off and on again, in what is probably the transition-stop routine. The camera transition actions in this file attach a lambda to it in OnStart. That lambda calls Succeed() if the action is still running. The actions detach it again in OnSucceed and OnStop. The name `Subscribe` reads like a verb for registering. Lines such as `Subscribe += ...` therefore hide what is actually being listened for. Renaming the field to `TransitionStopped` fixes that. I am keeping it as a plain static Action rather than converting it to a C# `event`, so the rename stays purely mechanical.

Every use has to move together or the build breaks. That means the declaration, the `?.Invoke()` in CameraControl, and the += and -= sites in this action and in the sibling camera action. I still need to search the project for any other references. Behaviour is unchanged. A test should check that calling StopTransition while an action is running makes it succeed, and that after OnStop or OnSucceed the handler is no longer attached.